The singleton getters in the manager classes, EndingCardController among them, keep the shared "Manager" GameObject in variables with meaningless names like `asd` and `normOb`. The accessor is hard to read, and the same pattern is named differently from class to class. The variable should say what it holds and be named the same everywhere.

In EndingCardController's instance getter, a local named `asd` holds the result of GameObject.Find("Manager"). If the find returns null, a new "Manager" object is created. The getter then either reuses an existing EndingCardController on that object or adds one. The logic is fine; only the name is the problem. `asd` tells a reader nothing, and FadeController and DataManager use the same name, while OptionManager2 and StatModManager use `normOb` for the same role. I'm renaming the local to `manager` in all five getters so they read alike.

This is a pure rename inside each getter. The Find call, the null check, the GetComponent/AddComponent fallback, DataManager's flag comment and StatModManager's Initialize call all behave as before. I'm keeping `endingcardcontroller` and `this_instance` as they are to keep the change small. No test should see a difference: the first access should still return the component on the single "Manager" object and create that object if it is missing.